The special-fish UI test for Job 35 spawns its group under the track id "track_3". That is the wrong group for the gold bomb crab (1402), Buddha (1409) and dragon (1410). The group is probably known by another name now. The scripted add_group should use the group that really holds these three fish so the gold bomb and related tests exercise them.

The Specials script string, on game:quick_start and after 1s, sends an add_group with grpId "track_3", enT 0 and fStartId 20. The comment says this group holds the crab at 20, Buddha at 21 and dragon at 22 on the still path. Only this file changes, so the group data the client reads probably already names this group "track_special" and not "track_3". If so, the current id finds no group, or the wrong one, and the tests built on Specials see no special fish. I still need to check the group definitions to confirm that.

The fix is to rename the grpId to "track_special" and update the comment to match. The timing and fStartId stay as they are. Remapping ids in the client would only hide a stale test constant. With the fix, the gold bomb test should find fish 20 as the 1402 crab, with 21 and 22 present too.